On RDP sessions, device events never reach the caller. The read succeeds and a response arrives over the virtual channel, but the RDP path always reports failure, so button presses and connect/disconnect notices from the device are silently dropped. ICA sessions work. When the channel fails to open, the logged error code also may not belong to that call. RDP users should get the same events as ICA users, decoded the same way, and an open failure should log the real error.

Today the ICA path decodes the response content word itself. A zero content means an empty queue and gives DeviceEventType.None. Otherwise bits 24 to 31 give the device class, bits 8 to 23 the button code and bits 0 to 7 the value. An undefined class or a nonzero undefined button code makes the parse fail. A nonzero button code gives a ButtonEvent; with no button code, a zero value means Disconnect and anything else Connect. The RDP read returns false right after a successful read, so nothing it reads ever becomes an event. Both transports use the same content layout, so I move that decoding into a protected static ParseContent(content, queued, ref eventDescr) on the shared base class instead of copying it into RDP. ICA then fills in its USB vendor and product and calls it. The base file needs using System for Enum.

On the RDP side I read the content word from bytes 0 to 3 as little-endian with BinaryPrimitives, which needs using System.Buffers.Binary, and take the queued count from byte 4. So the response buffer has to be at least five bytes long, and I should probably confirm the read checks that before indexing. In verbose mode I hexdump the response so the layout can be checked. For the error code I add SetLastError = true to the WTSVirtualChannelOpen import and use Marshal.GetLastWin32Error, which lets me delete the Kernel32 GetLastError wrapper.

Tests should cover ParseContent directly. 0x0F001201 should give DS_7000, FuncA, value 1. Zero content should give None and leave queuedEvents untouched. An unknown class, or an unknown nonzero button code, should return false. With no button code, value 0 should give Disconnect and a nonzero value Connect. One test should also check the little-endian byte order of the RDP buffer.